Four boolean options on CPlusOptions have names like _g759, _g776, _g778 and _g788 that say nothing about what they control. Each controls a different part of the conversion: main args as a vector, synchronized blocks to std::mutex, keeping Object-typed locals, and array-pointer notes. Callers read them in conditions that are hard to follow. Each property should have a name that matches its setting key and doc comment. Behaviour should stay the same.

Each of these properties on CPlusOptions already sits on a clear key: MainArgsAsVectorKey, SynchronizedToMutexKey, KeepObjectLocalTypeKey and NoArrayPointerNotesKey. Each key is read through DorbevoOptions.GetOption, with defaults of true, true, false and false. Only the property names are unclear. So a call site like !Options.CPlusOptions._g778 in the Object-local auto logic gives no hint that it means "keep the declared type". One comment in ArrayHandling even refers to _g788 by name. The simplest fix is to name each property after its key. I won't add new accessors beside the old ones, because that would leave two names for one setting. The getters, setters, keys and defaults stay untouched, so the settings already stored still map to the same options.

Renaming a public static property breaks every reference to it, so I need to update each caller. In ArrayHandling that means the Object local check, the mutex field replacement, and the array-note condition along with its comment. The main converter has several more. Those are the synchronized-block and lock_object handling, the main-with-args check, and the foreach element auto check. Other files that use these names still need a search. A build that compiles proves no code reference is missed. Existing conversion tests should pass unchanged.